The device-list population code is cluttered with redundant casts. It casts m_DeviceList to the interface it already exposes, and it casts oNewDev.Device the same way. The noise makes the loop harder to read. The casts should go with no change in behaviour, since other files are getting the same cleanup.

The loop reads the device count from m_DeviceList and fetches each SRSCompatibleDevice by index. It wraps each one, adds it to combo_DeviceList, reads its name and compares the name case-insensitively with CurrentDeviceName. Every call on m_DeviceList or a device goes through an explicit cast to ISRSCompatibleDeviceList or ISRSCompatibleDevice. The casts only compile away cleanly if the declared types already expose GetCount, GetDeviceAt and GetDeviceName. That is probably true, but I still need to check the declarations of m_DeviceList and SRSCompatibleDevice.Device. If either is typed as a COM coclass, I have to confirm the members resolve without the interface cast.

I am dropping the casts rather than adding typed locals, because this loop needs nothing more than that. The matching logic stays as it is. A null CurrentDeviceName becomes an empty string, there is no match at -1, and the last match wins. A test should confirm the combo still fills and the selection is the same as before.